Several places read player stats, gold-bug upgrades and unit lists by raw numeric index. In the game menu, the ascension game-time line depends on PlayerStats[39]. Readers cannot tell which stat that is, and it breaks silently if the enum order changes. These lookups should name the stat or slot they mean.

The stats builder in GameMenuController shows GAME_TIME_ELAPSED_THIS_ASCENSION only when GS.PlayerStats[39] is above zero. A comment explains that index 39 is read directly, but it does not say what the stat is. The same pattern appears elsewhere. Other code reads PlayerStats[40], [66] and [70], GoldBugUpgrades[0], [2] and [3], EnergyUnits[0] and MeatUnits[1]. The cloud-load panel even carries a comment warning that the indexes 67, 39 and 66 must match their labels. That panel already casts PLAYER_STAT_TYPE.ASCENSIONS to int, so the ascension stat has a named member.

I will index with (int)PLAYER_STAT_TYPE.ASCENSIONS and rewrite the comment to state the intent: the line appears once the player has ascended. A cast from the enum member keeps the existing array type and reads the same element as long as the enum values line up with the array slots. I still need to check that ASCENSIONS really maps to slot 39 so behaviour does not change. The other files get the same treatment with their matching enum members. A test should confirm that the ascension line stays hidden with zero ascensions and appears once the count is positive.